Several bookkeeping slips on this form leave it in a wrong state. Deleting a row from the return-less or order grid while another row is being edited can make the next save change the wrong row, or a row that no longer exists. A failed stock lookup after picking an item leaves the previous item's CPG, item ID and category in the boxes. Clearing return items that match ordered items can leave some matches behind. The process cost grows on every recalculation instead of being worked out fresh. Each of these should give correct, repeatable results.

The return-less and order grids each keep an edit flag (IsEditDetailsReturnLess, IsEditOrder) and a remembered row index (GridReturnLessIndex, GridOrderIndex). When a row is deleted, the row is removed from the DataTable and the grid is rebound, but the edit flag is only switched off when the table becomes empty. If the user deletes the row they are editing, the flag stays on and the stored index now points at a different row, or past the end. If they delete a row above the edited one, every later row shifts up one place, so the stored index is off by one. So the next save writes into the wrong row.

I handle both grids the same way. If the table is empty or the deleted index equals the edit index, edit mode ends. If the deleted index is smaller, I decrement the stored index so it still names the same row. A deletion below the edited row leaves the index alone, which is right because nothing above it moved. I'm not resetting the index on every delete or blocking deletes while editing. That would throw away the user's edit, or force an extra step, when the edit can be kept correctly.

In the item-name handler, the stock lookup reads Rows[0] straight off the result. An empty result throws IndexOutOfRangeException, which the catch shows in a message box. Meanwhile txtCpgI, txtItemIDI and txtCatIDI still hold the previous item's values, so a later add could attach the old item's ID and CPG to the newly selected name. I clear the three boxes in the catch, after the message, and update the nearby comment to say so. Clearing in the catch rather than checking the row count first also covers any other failure, such as a bad SelectedValue conversion. Whatever goes wrong, the boxes end up empty rather than stale.

Where dtOrder and dtOrderAll are walked to find matching ItemIDs in dtReturnItem, the inner loop runs forward over dtReturnItem. The body probably removes the matching row. A forward loop with RemoveAt skips the row that slides into slot j, so two adjacent return rows for the same item leave one behind. Running j from the last row down to zero avoids the skip without needing an extra index adjustment. I should confirm the body really does remove rows; if it only reads, going backward is harmless either way.

In the issue totals routine, TotalIssueCost is reset to zero on each call, but ProcessCostAmount is not reset. It presumably gets added to inside the grdIssue loop, so every recalculation piles on top of the last one. I set it to ReturnCostAmount at the start, which seems to be the share that comes from the return rows, so each call starts from a fixed base. I need to check that ReturnCostAmount is already current at that point and that nothing else relies on the old running total.

Tests should cover these cases. Deleting the edited row ends edit mode. Deleting a row above it keeps the same logical row selected. Deleting a row below it changes nothing. An item with no stock row leaves the three boxes empty. Two consecutive return rows with the same ItemID are both handled. Running the totals twice in a row gives the same ProcessCostAmount.